The global shader value `_SecondFinalPower` is being set from the second shadow factor, not from its own setting. That means artists cannot tune the second final power on its own: it always mirrors the shadow factor. It needs its own independently configurable value.

In WeatherManager, the block that pushes weather shader data to globals passes nShaderData.SecondShadowFactor to both "_SecondShadowFactor" and "_SecondFinalPower". The first pair does it correctly: "_FirstFinalPower" reads FirstFinalPower. So this is probably a copy-paste slip, made worse by the shader data type having no SecondFinalPower field to read from. I'm adding a float SecondFinalPower to that data class next to SecondDiffusePower and SecondShadowFactor, then feeding it to "_SecondFinalPower". This mirrors the First* fields rather than deriving the value some other way.

Edge case: existing serialized weather data has no value for the new field, so it will probably load as 0. Anything currently relying on the old mirrored value will look different until the field is filled in, so saved assets still need a look. A test should confirm that "_SecondFinalPower" equals SecondFinalPower and no longer tracks SecondShadowFactor when the two differ.